The test support code makes it awkward to cover the GPX-to-CRS conversion end to end. Every test has to pass an extensions argument to each point it builds, even when it is empty. Each test also has to wire up the window's input and output fields, press convert, and read the result back. A new suite of GPX-to-CRS tests is coming, covering tracks, routes, speed timing, GPX dialects and turn points. Writing those tests should be short and should go through the form exactly as a user does.

Right now `Point` in the test support class builds a trkpt or rtept element from lat, lon, ele, a seconds offset and an extensions string, and that last argument is required. Most of the points in the new tests carry no heart rate. I'll give `extensions` a default of empty string. Then only points that use `HeartRate(...)` need to pass it, and existing callers keep working. The format string already puts {5} as the trailing content, so an empty default just produces a bare point.

For running the conversion, I want to go through the `MainForm` controls rather than call the converter directly. That way the options the test sets on the form, like `numericSpeed` or `checkCreateTurns`, are the ones that take effect. The helper writes the GPX with `TempFile`, puts the path in `textBoxGpxIn`, and points `textBoxCrsOut` at a fresh temp path. It then clicks `buttonConvertToCrs` with `PerformClick` and parses the output with the existing `ReadCrs`. This depends on those controls being reachable from the test assembly, which still needs a check. Tests using this helper should check course names, point counts, distances, times derived from the speed, and heart rate.